The main results grid is still called `DGV`, a name that says nothing about what the grid holds. Related helpers are reached through a `g` qualifier that is just as unclear. People reading or changing the form have to guess which grid and which helper a line refers to. The grid should be named for what it is, the results grid, everywhere it is used. Helpers should be called through a name that says where they belong. Nothing the user sees or does should change.

Today the form sets `DoubleBuffered` by reflection on `DGV` and on `DataGridView2` to cut flicker. `DGV_Click` handles `DGV.Click`: after `dgvVerifySelectedLineColumn(True)` passes, and while the web browser target or `gridEditBox` is visible, it reselects the cell stored in `fnPtr(fileChannel, 0)` and `fnPtr(fileChannel, 1)`. It then waits through `g.waitMilliSeconds(10, False)` and calls `BeginEdit(False)`. Otherwise it calls `selectCell(False)`. The delete path exits early when `DGV.CurrentCell Is Nothing`, among other guards. The only problem is naming. `DGV` hides which grid this is, and `g` hides where `waitMilliSeconds` lives.

I am renaming the control to `ResultsGrid` and updating every reference: the `Handles` clauses, the reflection target passed to `InvokeMember`, the row and cell access, `BeginEdit` and the `CurrentCell` check. The `"DoubleBuffered"` string names a property, not the control, so it stays. I am keeping the handler method names such as `DGV_Click`, `DGV_GotFocus` and `DGV_KeyDown`. The `Handles` clause does the binding, and `DGV_KeyDown` is also called directly from the menu-replay code. Renaming the handlers would spread the change further for no behavioural gain.

The wait call becomes `MachineTranslation.waitMilliSeconds`, probably because that is the module that now owns it. Other files use the same rename and sometimes call `waitMilliSeconds` unqualified. The form designer file also needs a look so the field declaration and its `WithEvents` match the new name; otherwise every `Handles ResultsGrid.*` clause fails to compile. Compiling proves most of this. Beyond that, a check should confirm three things: clicking a row while the editor is open still reselects the stored cell and reopens editing, the grid still redraws without flicker, and deleting with no current cell still does nothing.